The store tests trigger buttons by name string, such as "BuyWithGems_HatCard" plus an alias, or "BuyCoinPack_PileOfGems". This does not show that a player could reach those buttons. A button on an inactive tab, or one covered by a popup that is still open, still gets pressed. The store tests should work the way a player does. They should tap each button at its place on screen, open the right tab, and close any popup or dialog in the way. Views that the tests now only check for, such as the video offer and the diamond reward, should also be closed and shown to go away.

Today the store tests call Press with a view and a string name. The hat purchase uses "BuyWithGems_HatCard" plus the alias, the chapter purchase uses "BuyWithGems_1", and the gem pack uses "BuyCoinPack_PileOfGems". Popup answers go through PressPopupButton, which also presses by name. Press probably finds the button by name and fires it directly, so it ignores what is on screen. In the insufficient-gems test, the first step opens the store on the gems offer. The test then presses the hat's buy button with no sign that the hats tab is shown. Later it presses the same button again while the "INSUFICIENT_GEMS_TEXT" popup is still on top. The gem-pack test does the same after the "PURCHASE_FAILED_TEXT" popup. A real finger could not do any of these, so the tests pass on flows a player cannot follow.

The shared helpers are moving to real taps. A new Tap(view, field) reads the button from the view's field, which may be a GameObject or a Component. It then taps the screen point of that button's collider centre through its camera. TapPopupButton takes the place of PressPopupButton and taps the chosen PopupButton's gameObject. The settings tests are already moving over. In this file I switch every Press to Tap, reach each card through its own field, and fill in the steps a player would take. I could have kept the name strings and only changed the dispatch. That would keep the store's naming scheme as a test dependency and still say nothing about hit-testing.

To find cards, I add a small HatCard(store, hat) helper that picks the one HatCard whose StoreItem.Alias matches. I use Single, not First, so a duplicate card fails loudly. I also drop the includeInactive flag. A card on a hidden tab should not be found, because the tap would not reach it anyway. In the first hat test, that means I look up the card before buying and reuse it for the Equipped check afterwards. For the chapter, I pick the one ChapterCard with a non-null BuyableStoreItem and tap its _buyWithGemsButton. For the pile of gems, I pick the GemOfferCard whose alias is "PileOfGems" and tap _buyButton.

The flow changes matter more. In the no-video test, I tap _hatsTabButton before buying the hat. Before the second attempt, I tap the popup's _closeButton. The VideoOfferView was only fetched with TopLayer. Now I tap its _closeButton and assert no VideoOfferView remains, then keep the check that the hat is still not available. In the gem-pack test, I close the failed-purchase popup before trying again. After the successful purchase, the DiamondRewardView was only looked up. I tap its _collectButton and then wait, because its diamonds fly to their counter before it closes. I run four seconds and then assert it is gone. That length is a guess at the animation time and may need tuning.

There are edge cases to watch. A Tap only works if the target has a Collider and a parent camera, so each field I name must hold such an object. If a field is null or holds the wrong type, Tap throws, which is an honest failure. The field names are _buyWithGemsButton, _buyButton, _closeButton, _collectButton and _hatsTabButton. They still need checking against the card and view classes. Also, a popup that fades in may need frames before its buttons are hit-testable. The existing RunFrames and RunSeconds calls probably cover that, but I will watch for taps that miss.

What the tests should pin down is that each purchase and dismissal works through taps at real screen positions. The gem totals, hat availability, equipped mode and in-app flags should stay as they were asserted before. The closing views, both the video offer and the diamond reward, should actually leave the scene rather than only appear.